AvatarDisplayCommand keeps a displayScreen value that it records and exposes, but its display panel is not in this tree, so nothing acts on it. The command should keep only the avatar's opacity, and its documentation should say so truthfully.

Right now SetDisplayScreen stores the requested screen in the displayScreen property and does nothing else. Its doc comment says the avatar is placed for that screen and its opacity is left alone. The class summary says the command keeps the screen it is shown for. The panel that would use this lives outside this tree, so the stored value only looks meaningful. I'm removing the property and the assignment. I'm keeping SetDisplayScreen with its signature, now empty, so existing callers that pass a screen and an immediate flag still compile. I'm dropping the method's doc comment, since it claims placement that never happens. The summary will say the command keeps only alpha and why the screen isn't stored.

Before removing displayScreen, I need to search for anything that reads it, because any reader would break. It is probably unused. The alpha property and FadeIn stay as they are, and so does the instance handling. A test should pin down that calling SetDisplayScreen leaves alpha unchanged.